When DBHandler has no ExceptionConverter configured and the transaction cannot be started, the SqlException is swallowed and the work still runs with no transaction around it. Starting the transaction should fail with the original SQL error, and the work should not run.

In ExecuteInTransaction, the catch for SqlException around the transaction start only rethrows when ExceptionConverter is non-null. It throws the converted exception, or rethrows if conversion returns null. With no converter the catch block simply ends, and execution falls through to the executor without a transaction. The existing comment even describes this. That is dangerous, because callers assume atomicity. The smallest fix is an unconditional rethrow after the converter branch, which keeps the original SqlException and its stack. I also need to update the comment to say the executor never runs without its transaction.

In the test I clear ExceptionConverter and restore it in a finally block, because it is static shared state. I point the handler at an unreachable localhost with a one-second Connect Timeout, so opening the connection fails. I assert that a SqlException surfaces and that the executor's flag stays false. This probably relies on the test environment having no SQL Server listening locally.